Users whose mailbox password is longer than 16 characters cannot log in with a plain password when passwords are not stored as clear text. Setting the password succeeds, but the full password is then rejected. Login should accept the password the user actually set, so long passwords stop locking people out.

Today the check reads the stored value. When the ClearTextPasswords setting in MailMaxSettings is off and something is stored, it runs Decrypt on it. With a timestamp present, it hashes timestamp plus stored value with MD5. It then compares against the supplied password, case-sensitive for plain logins. SetPass keeps only the first 16 characters of a password in this encrypted form. So the decrypted value for a long password is its 16-character prefix, and it never equals the full string the client sends.

I will cut the supplied password to 16 characters before comparing, and only where the cut actually happened at storage: the encrypted branch with a non-empty stored value, and no timestamp. In the clear-text path, nothing is truncated here. In the timestamp path, the client sends a digest, so cutting it would be wrong. I am not changing SetPass, because existing stored values are already truncated. Tests should cover these cases:
- A 20-character password logs in with the full password in encrypted mode.
- Passwords of exactly 16 characters or fewer behave as before.
- Clear-text mode and timestamp logins are unchanged.